The PlantConfig proxy offers no way to read or write the native plant settings that the Plant behaviour relies on: what kind of plant it is (heal or damage), the damage of one attack, the effect radius, the variant, whether it is permanent, the cooldown between attacks, the push-back, and the score cost paid when the plant attacks its owner. Without these, the Plant code cannot read its configuration, and tests cannot set up a plant directly. PlantConfig needs read/write access to each of these native fields, under their native names.

Today PlantConfig only resolves class and method handles in its static setup. That includes a constructor handle that nothing in the class calls. There are no accessors for the plain fields that describe a plant. The Plant behaviour needs plantType, plantDamage, radius, variantTypeId, isPermanent, cooldown, pushBack and damageInvulnerabilityScoreCost. The combat test for J46 is being rewritten to configure a plant by assigning plantType, plantDamage, radius, variantTypeId, cooldown and pushBack. It will no longer stub getter method bodies for things like DamageInfo or LifeTime. So these names must exist on PlantConfig as settable properties.

Each property reads and writes raw memory at the native field's offset. Elsewhere, such as in BaseDirectionPointer, the pattern is one static field-info pointer per field, resolved in the static constructor. Here that would mean eight more static fields plus edits to the static setup. Instead I am adding one private helper, Field(name). It looks up the field by name on the class pointer, gets its offset, and adds it to the object pointer. That costs a lookup on every access, but PlantConfig values are read rarely. Using nameof for each property keeps the C# name and the native name tied together. The price is that a renamed native field fails at access time, not at class init.

All eight fields are value types: an enum, floats, ints and a bool. Direct pointer writes are therefore fine and need no GC write barrier. A reference-typed field would need one, as in PlayerAttackable's invulnerable. isPermanent as bool assumes the native field is one byte, which is probably true for a C# bool. PlantType as an enum also assumes its underlying size matches the native enum. That still needs a look where PlantType is declared.

A test should pin a round trip. Set each property on a native PlantConfig, read it back, and confirm the Plant uses the values. In J46 the plant heals with the configured damage every cooldown, and a damage plant calls Hit with the configured push-back.